The two Noahlink Wireless transceivers use different names for the same connection states and for the "no side chosen" default, so callers cannot treat them alike. Both should speak one shared vocabulary for side and connection state, so they behave and test uniformly.

In the Noahlink Wireless 2 transceiver, StartConnection defaults its side to Side.Unborn, and the notification path returns early unless device.ConnectionState equals ConnectionState.CONNECTED. The first-generation connection class instead defaults to Side.None and moves through Idle, Ready and Recovering. It is unclear what Unborn was meant to convey. Two names for "no side" and two styles of state naming make shared code and tests awkward. I am settling on one set: Side.Unknown as the default, and Connected, Connecting, Reconnecting and Disconnected for connection state. Because the shared enums are probably changing in another project, this file likely will not build until these references match.

These are pure renames, so the meaning of each check has to stay the same. The early return still skips devices that are not connected. The recovery loop in the other class still runs only while the state is Reconnecting, and it should still stop when a disconnect sets Disconnected. Its comments still say Recovering and Idle, so they should be updated too. Other users of the old names probably exist and need a search. Tests should pin down three things. Both transceiver factories are found by discovery. Opening without a programmer leaves each transceiver closed with empty scans. A connection through an unopened programmer stays disconnected and refuses data.